Every Daldefen UI test repeats the same setup: create the app with a loader, register data services against a fresh named test database, apply pending scripts, and often log in as admin and register presenters and show the view in a container. This copy-paste is noisy and drifts between tests. Each test should get a ready environment in one short call, so tests stay readable and change together.

Right now this card-find test builds its container by casting App.CreateNewApp(s => ld) to App, taking ServiceContainer, then calling DataServices.Register with TestDatabase.Create("daldefen_i16_cardfind") and ApplyPendingScripts(null). The other tests do the same, and some also log in as admin, add presenter creators to IViewPresenterManager one by one, or build a BaseControlContainer through Activator and dynamic to show the view. I'll move this into a shared helper: a start method that takes the database name and loader and returns the service container, plus helpers for presenter registration and opening a view. That is simpler than a base fixture class, because tests differ in which loader they pass and some keep a reference to it.

Since login moves into the start method, tests that never logged in, like this one, now run as admin; that probably doesn't matter, but I should check. After the change the Dratara.Application and Infrastructure.Data usings go unused here and can go. The test keeps asserting the same behaviour against the same database name.